In the shared helper class, the DynamicExpresso library is pulled in through an alias, so every place that builds an expression interpreter has to write it with a prefix. This is inconsistent with how every other namespace in the file is imported and makes the calls wordier. The wanted outcome is a plain namespace import and unprefixed interpreter construction, with behaviour unchanged.

Right now the file imports DynamicExpresso under the alias Script, and three spots create interpreters as Script.Interpreter: once in the calculated-rule branch, where the "#p" parameters are mapped to underscore identifiers, and twice in the loop logic, once per iteration and once per expression in the inner foreach. Every other using directive in the file is a plain namespace import, so the alias is the odd one out and only adds noise. I'll switch to a normal using DynamicExpresso and write new Interpreter() at those three sites.

The risk with dropping an alias is a name clash. If another imported namespace, such as System.Windows.Forms, System.Web or the Crm SDK ones, or a type in EasyPlugins.Helpers itself, exposed something called Interpreter, the short name would become ambiguous or silently resolve elsewhere. I don't expect one, but I still need to check that nothing else in those namespaces, or in the project, defines that name, and that the build stays clean. Behaviour should not change: the same type is created and SetVariable is called on it as before. Existing tests for calculated rules and the for-each expression paths should keep passing unchanged.